The option-type filter check in the bank transactions list relies on an unclear expression to take the first character of the contract's option type. It may not compile against the overloads of `ToCharArray`. The check should build cleanly and plainly compare that first character, with no change in how scrip selection reacts to the filter.

When filter slot 7 is set and the contract has a non-blank `OptionType`, the code sets `lblnIsScripSelChanged` if the trimmed filter does not start with the contract type's first character. The expression passes 0 straight to `ToCharArray`. `String.ToCharArray` has a no-argument overload and a two-argument (start, length) overload, and no one-argument one. So the call only works if VB reads the 0 as an index into the returned array, which is unclear and probably fails overload resolution. The form is being split into partial class files, so this likely surfaces now as a build problem.

I'll call the no-argument overload and index its result, which says what is meant. The matching logic stays the same, so only the first character is compared. Indexing at 0 is safe because `String.IsNullOrWhiteSpace` already rules out an empty type. A test should pin down that a filter starting with the contract type's first character leaves the flag alone, and that a filter starting with another character sets it.